Messages that repeat a field number don't parse properly. At the top level, a second varint with the same tag is silently dropped, and a repeated 32- or 64-bit field throws because the key already exists. Inside nested messages, any repeated varint, fixed-width field or "(alternate)" entry throws the same way. Repeated fields are common in real protobuf data, so every occurrence should be kept in order under its tag, while fields that appear once keep their current single-value shape. An empty input should also give back an empty dictionary rather than failing.

Today HandleBytes walks the top-level buffer and writes each field into protoDictionary and protoBinaryDictionary, keyed by the tag number as a string. The varint branch guards with ContainsKey and skips the insert when the tag is already present, so a second value for that tag is lost without a trace. The fixed-width branch, for typeLength 8 or 4, calls Dictionary.Add with no guard, so a repeated fixed field throws. The nested parser that fills returnDict and returnDictBinary has the same problem in every case I'm touching: the 64-bit case and its "(alternate)" double, the 32-bit case, the varint case, and the ASCII "(alternate)" stored for length-delimited data. Each of these uses a bare Add, so the second occurrence of a tag throws.

The root cause is that the storage assumes one value per key, but protobuf allows a tag to appear any number of times. I want one helper that every one of these call sites goes through. If the key is absent, it stores the value as-is. If the stored value is already a List<object>, it appends to it. Otherwise it replaces the scalar with a new list holding the old value and the new one. Singular fields then look exactly as they do now, and only tags that actually repeat become lists.

I considered two other shapes. Always storing a list would be more uniform, but it changes every existing field's shape and breaks callers and tests that expect a plain long or byte[]. Putting repeats under suffixed keys, the way "(alternate)" works, would scatter one field across several keys and probably upset the sort by tag number that runs at the end of HandleBytes. Promoting to a list only on the second occurrence is the least disruptive choice. The helper detects a list by exact type, so it relies on no single field value ever being a List<object> itself. I believe the values here are longs, ulongs, uints, doubles, byte arrays and nested dictionaries, so that should hold, but it's worth a check. The binary dictionaries get the same treatment, which keeps both dictionaries aligned under each tag.

Separately, HandleBytes uses a do/while. The body runs once before the length check, so an empty buffer probably tries to read past the end. Turning it into a plain while loop on currentPosition < protoBufFile.Length makes empty input return an empty dictionary, and doesn't change behaviour for non-empty input.

The value for a tag can now be either a scalar or a List<object>, so any code that casts dictionary values directly needs a look, including display or export paths and the sorting step. I also want to confirm how the top-level length-delimited path stores nested messages, because a repeated embedded message may need the same handling.

The tests should pin down several cases. At the top level, a repeated fixed32 field should keep both four-byte arrays in order, a repeated varint should become a list of longs, and the keys should stay unique and sorted. A nested message with a repeated varint should produce a list. With alternates on, a nested message with two doubles should list both alternates, and two short ASCII fields should list both byte arrays under their "(alternate)" key. An empty input should yield an empty dictionary. The existing single-value assertions should still pass unchanged, which shows that non-repeated fields keep their old shape.